Two views on the home screen show stale data. In the team leaders panel, when fewer than five teams qualify (for example only three have played), ranks 4 and 5 keep text from an earlier listing. On the top-teams list, after a refresh with changed ranks, clicking a slot may select the team that used to be there or open its page more than once. Each slot should show only current data, and one click should open the right team's page once.

In TeamLeadersPanel, each category loops rank from 1 to 5 and fills the abbreviation and value labels only when teams.Count >= rank. Take(5) gives fewer entries when fewer teams qualify, so the missing ranks are simply skipped and those labels keep whatever they showed before. The fix is to add an else branch that sets both labels of that rank to an empty string, in every category for both the offense and defense listings. Hiding the labels is another option, but blank text keeps the layout fixed and matches the "ranks are blank" wording. The test zeroes Wins for every team after the first three, which probably leaves those three as the only ones that qualify. It then re-clicks OffenseLabel and checks that PointsLeader4/5Team and RushingLeader4/5Value are empty. It also checks that ranks 1 to 3 hold exactly the three qualifying abbreviations, compared without regard to order.

For the home list, I suspect the slot labels' click handlers hold on to the team from the first render, or are attached again on each refresh. Either would explain a stale selection or a page opening repeatedly. I still need to look at the home code for this. The click should resolve the slot's current team when it happens, and the handler should be wired only once. The test inverts every TeamRank and calls RefreshView. It counts clicks on AppState.buq, whose name is unclear to me but which is probably what opens the page. It then clicks labels[3] and asserts that the selector holds the new best[3] and that the page opened exactly once.